The upload settings dialogs no longer build cleanly. Some calls to load an upload's field set do not match what the loader now expects, and many files carry stale or ambiguous references. Changing the upload action or a valid target should still show the saved field mapping, not the defaults.

LoadUploadFieldSet takes the upload plus apply_field_settings. That flag decides whether saved field settings are overlaid on the integration's defaults. The action-change handler and the valid-target branch in another dialog still call it with only the upload, so they fail to compile. I could give the flag a default value, but the helper exists so each caller chooses between defaults and the stored mapping. I'd rather each call state its choice. Both of these sites pass true. The comment there says a change of action never resets the extra field settings, so the saved mapping has to be applied. A test should check that after changing the action, the grid still shows the previously saved field mapping.

I'm also clearing out using directives and aliases that nothing references. Some probably point at namespaces this project no longer relies on. Inside GalmeVik.Dialogs, the bare Models.Upload is probably resolving against the wrong Models namespace, so I'm spelling it out as PriraTor.Models.Upload everywhere it appears. SetUploadFields only takes the internal field-set type, so I'm making it internal too. Any other callers of both methods still need checking so that everything builds.